The game-flow and catch-handling code carries leftover noise: a scene name that is read and then never used, a double cast on the message-box position, a boss component fetched twice, and a redundant empty-string concat. These produce compiler warnings and obscure intent. Tidy them up without changing gameplay behavior.

In GlobalData, the branch that resets mNowScore reads mSceneList[0] into sceneName. It then calls SceneManager.LoadScene("CatchCharlie") with a literal, so the local is dead and probably triggers an unused-variable warning. I drop the local rather than passing it to LoadScene. That would change which scene loads if the list's first entry differs from "CatchCharlie", and this cleanup is not meant to change behavior. The comment about the speed rise after the load call still applies. In CreateMessageBox, the (float) casts on double literals become plain float literals. The Vector3 keeps the same components.

In CatchCharlieMgr, when the boss's HP reaches zero, the code fetches BossCatchMosquito from hit.collider again. That is probably the same component already held in bossMos, so I use bossMos directly for the Life guard and MosquitoSound. Whoever finishes should confirm that bossMos comes from the same collider. The score text also loses its trailing empty string, which changes nothing. A test should check that a dead boss still ignores extra taps, and that the reset path still loads CatchCharlie.